The basic theme's default layout has a side drawer with the main menu, but the app bar has no control to open or close it. That makes the main menu hard or impossible to reach, especially on narrow screens where the drawer starts closed. Users need a standard menu (hamburger) button at the start of the app bar that toggles the drawer each time it is clicked.

MainLayout builds its render tree by hand. The app bar content is a Branding component, then a MudSpacer, then the main toolbar, and a side drawer follows. The layout already tracks `_drawerOpen` for the drawer, but nothing in the app bar flips it, so the drawer has no on-screen toggle. I'll put a MudIconButton at the very front of the app bar's ChildContent with the Material filled Menu icon. It gets `Color.Inherit` so it matches the app bar text and `Edge.Start` so it sits flush left. Its OnClick is an `EventCallback<MouseEventArgs>` created against `this` that negates `_drawerOpen`. Because the callback targets the component, the layout re-renders after each click, and MouseEventArgs requires importing Microsoft.AspNetCore.Components.Web.

The existing sequence numbers in the app bar continue from 9, so I'll give the button unused numbers from 27 to 31 rather than renumber everything. That keeps each source position stable, which is all the sequence numbers need. The layout's summary comment should mention the menu button. The layout test should check that the drawer starts with the `mud-drawer--closed` class. Clicking the app bar button should switch it to `mud-drawer--open`, and a second click should close it again. That proves the button toggles the drawer rather than only opening it.